Validating a value for an integer-type characteristic fails when the configured maximum or minimum limit is missing (null), or when it holds a number that is not a plain integer, such as a limit written with decimals or one outside the integer range. Instead of being checked against its range, the value ends in an exception. Missing or blank limits should simply be ignored, and every limit should be compared numerically. The decimal-type check should also tolerate missing limits.

For an integer characteristic, the range check first calls `carac.valor_maximo.Trim()` and `carac.valor_minimo.Trim()` inside `String.IsNullOrEmpty`. It then compares `numericoEntero` against `int.Parse` of the limit. If a limit is null, the `Trim()` throws before the emptiness test can protect anything. If a limit is something like a value with a fractional part, or larger than an int, `int.Parse` throws. The decimal branch just below has the same null problem, although it already parses its limits with `decimal.Parse` and compares with `decimal.Compare`.

I'll switch both branches to `String.IsNullOrWhiteSpace` on the raw property. That covers null, empty and whitespace-only limits in one call, with no `Trim()` needed. For the integer branch I'll follow the pattern the decimal branch already uses: parse the limit with `decimal.Parse` and compare with `decimal.Compare`, keeping `<= 0` for the maximum and `>= 0` for the minimum, so both bounds stay inclusive. `numericoEntero` is probably an integral type, and it converts implicitly to decimal, so the comparison is exact. Because parsing now goes through `decimal.Parse` with the current culture, a limit's decimal separator has to match that culture, just as it already must in the decimal branch. A non-numeric limit will still throw, and that is outside this fix.

Tests should pin down these cases:
- a null limit and a whitespace-only limit are both skipped, and `intervalo` is decided by the other bound;
- a limit with a fractional part works for an integer characteristic;
- a limit beyond the int range works;
- a value exactly equal to either bound is accepted in both branches.